A script run on the simulated VM should be able to put a list inside itself, for example with keep.append(keep). Today that self-reference is not covered, and a cycle like this can hang or crash the runtime's heap handling, or corrupt state. Such a script should finish normally. The list should grow by one element, no error should be reported, and earlier output and globals should be unaffected.

The existing script test builds a list called keep inside a loop that allocates a temporary list and a concatenated string on every pass. Only four of those temporaries are kept, so the heap's reclamation of unreachable objects gets exercised. The test then checks the shown values, that the low byte of Error is 0, and that keep has length 4. What it never does is create a reference cycle. Any code that walks object references, such as marking live heap objects, probably follows list elements recursively. A list that contains itself would send that walk into an endless loop or a deep recursion unless objects already visited are skipped. I still need to check how the mark or traversal path treats an object it has already reached, and fix it there if it revisits.

To pin the behaviour down, I am adding keep.append(keep) as the last statement of the same script rather than writing a new test, so the cycle sits on a heap that already holds collected garbage. The shown sequence must stay exactly the same, the Error low byte must still be 0, and keep's length must now be 5. The other global checks (the string t and the object o of type 7) must still pass, which shows the cycle does not disturb neighbouring heap data.